In the stage-editing handler, the local holding the stage's existing entry for the selected crossing is named `conflictPair`. It is not a conflict, just the current entry. The misleading name makes the add/remove logic harder to read and review, so it should be renamed to something accurate, with behaviour unchanged.

The handler takes the controller's current stage, finds the entry whose Crossing matches the segment's crossing with FirstOrDefault, and maps the pressed key to a priority through keyToPriority. If the priority is Blocked and an entry exists, it removes that entry. If the priority is anything else and no entry exists, it adds the crossing with that priority. The comment above says an existing entry is never changed to a different priority. The variable is called `conflictPair`, which suggests it is a clashing pair. It is only the crossing's current entry or null, so I am renaming it to `entry`.

This is a pure rename inside one method, so the conditions, the Remove and Add calls, and the comment stay as they are. The rename does not fix the "never changed" limitation, and whether that is wanted is a separate question. Existing behaviour tests should pass unchanged. Nothing new needs pinning, apart from confirming the file still builds.